When a constant value typed into a soft-sensor parameter field cannot be parsed as a number, the user gets an "Invalid Value" message, but the parameter is still half-changed and processing goes on. A bad entry should stop the update and leave the parameter untouched.

Right now, when chkSensor is checked, the code sets the parameter's Type to Parametertype.Constant first and only then calls float.Parse on txtValue.Text to fill dfParameter. If the parse throws, the catch block shows a MessageBox and logs a warning. By then the Type has already been switched to Constant while dfParameter keeps its old value, so the sensor is left in a mixed state. The loop then carries on with the remaining parameters and whatever follows the loop.

I'll parse into a local first and assign Type and dfParameter only after the parse succeeds, so a failure writes nothing to the parameter. I'll also return from the catch so the method stops at the first bad field instead of going on. A test should enter text that isn't a number and check that the parameter's Type and dfParameter are unchanged afterwards. I still need to check what the method does after the loop, since an early return skips all of it.